Several small faults show up in play and have no tests to catch them. In infinite mode, a level reached while the previous banner is still up does not keep its own banner for its full time. Fingers placed closer together than every track band should connect nothing, and lifting them should still end the drag. A reversed HUD bar on moving anchors fills from the wrong end and fails when the value is below its lowest colour threshold. Particles re-enabled while paused finish at once. Line segment files misread decimals under comma locales. Each case needs a fix and a regression test.

These fixes are spread across different parts of the game. Each one needs a test in this suite that drives the host the way a player or a scene would, then checks what ends up on screen. The suite already has `Do`, `At`, `Status`, `Wait` and `Scene.Set`. Two of the new tests also step frames directly with `Host.Frames`, so the file needs a `using Host`. The line-segment test reaches the game's `Line` through `global::`, probably because a bare `Line` could resolve to something else once that namespace is imported.

The HUD bar fault is the clearest. `HUDStatBar.UpdateBar`, when `anchorsStatic` is false, writes `minAnchor` into `barMovementRange.min` and `maxAnchor` into `.max` on every update. That ignores `reverse`, even though Start swaps the anchors for a reversed bar. So a reversed bar on moving anchors fills from the wrong end. The fix is to write each anchor to the opposite end of the range when `reverse` is set. Separately, `Array.FindLast` returns null when the ratio is below every `ValueColour` threshold, and reading `.colour` from that null throws. Below the lowest threshold the sprite should keep `cachedColour`. My test sets anchors at x 10 and 200, a value of 0.25 and one threshold of 0.5. It checks that the fill sits at 152.5, which is 200 minus a quarter of the span, that the colour stays white, and that the log shows no exception.

In `ParticleIgnoreTimescale`, OnEnable calls Play but leaves `_timeAtLastFrame` where it was when the object was disabled. The first real-time step after enabling therefore covers all the time spent disabled. That step probably carries a one-second effect straight to its end, and the effect switches itself off. The fix is to reset the clock to `Time.realtimeSinceStartup` on enable. The test disables an effect, waits two seconds, pauses time, enables it again, and checks that it is still active after 0.5 seconds and gone after a further 0.6.

`LineSegments` parses "x:y" with `float.Parse` in the current culture. Under de-DE the dot is not a decimal separator, so "0.5" is read as the wrong value. Parsing with the invariant culture fixes this. The test writes a temporary csv under the host's Resources folder and switches to de-DE. It expects the first point to be the magnitude's value at 0.5 with y 0.25, and the second to be the magnitude's max with y 0.75. The data contains a doubled separator on purpose, so the test also pins that an empty entry does not become a point. A finally block restores the culture and deletes the file.

The other two faults are in code I still need to read. For the level banner, my guess is that a hide scheduled for the previous banner also cuts short the banner that follows it. The test moves level 1's start time to 1. It expects that level's caption tweening In after 2.5 seconds and tweening Out one second later. For the track bands, the lookup probably assumes some band starts at distance 0. The test configures bands only from 100 and from 1000 and touches the fingers 50 apart. It then expects no exception, "connection None", and the "Hold on! Keep both fingers down" warning after the lift.

Other fixes go with this work and are covered in the jobs suite: the `MovementTutorial` play handler is unsubscribed so it does not attach twice, `DebugField` reads fields from the target instance, and `InputManager` tolerates a missing input function. The main risk in this file is leaked state, such as the culture, the temporary file and the scene singletons. That is why the line-segment test restores what it changes.